The phone tests check the advert download only in a separate test that fakes an idle night and agrees again. That check belongs on the ordinary agreement path, where the download happens anyway. This keeps one test per behaviour and drops the staged idle-night setup.

Today AgreeingAgainAfterAnIdleNightFetchesTheNewAdvert stops the window and moves DITSettings.LastAgreeDate nine hours back. It then resumes, waits for DITLicencePage and presses "I Agree". After that it waits through Served until advertisement.svg exists and Globals.ADVERT_READY_FOR_DISPLAY is set. Last, it asserts that the file contains "for NZ" and that AdvertVersion is "2026-12-01". All that re-agreement setup exists only to reach the advert fetch. The phone licence test in the other fixture already presses btnAgree and lands on PhoneRootPage, so the same outcome can be asserted there.

I delete the idle-night test here and add the four advert lines to that agreement test. The added wait uses Until, not Served, so I need to confirm the advert still arrives within Until's window. The expected text and version stay the same. Dropping the test means the re-ask-after-idle path no longer checks the advert. Other tests probably still cover the re-ask itself, but that needs a look. The moved test should pin the file's presence, the ready flag, the NZ content and the stored version.